The intro scene is now run by the HSP-based intro manager on the Main Camera. The error popup still looks up the old intro manager there, so it cannot drive the intro flow. An error raised during sign-in, patching or login should reach the manager that is actually running. Then the new-device and known-member paths can go all the way to the Lobby without errors.

Right now PopupError keeps an IntroMgr field, m_IntroMgr. InitControl fills it by finding "Main Camera" and calling GetComponent("IntroMgr"), alongside the lobby, loading and result managers. With the intro scene switched to HSPIntroMgr, that string lookup probably comes back null, and the "as" cast hides the miss until something calls into it. The fix is to type the field as HSPIntroMgr and look it up by that name, the same way the other popups and the Patcher are being switched. I am keeping the string-based GetComponent and "as" cast so this file stays consistent with its neighbours. I am not moving to the generic form.

I still need to check every place in PopupError that calls into m_IntroMgr. Any IntroMgr-specific method or INTRO_STATE value it uses must have an HSPIntroMgr counterpart. That matters because the other popups now use flat constants such as HSPIntroMgr.INTRO_STATE_SELECT_ACCOUNT instead of the old nested enum. In scenes without an intro manager, the field simply stays null, so existing null handling matters. The tests should pin down that both intro paths reach LobbyMgr and that Player.Errors stays empty.